Site names carry the Latin and the Persian title in one string, and splitting them word by word goes wrong as soon as a word has no script of its own. For "Inside Out 2 درون و بیرون 2", both trailing numbers currently land on the English side, which reads "Inside Out 2 2", while the Persian title loses its "2". Each title should stay whole and in order, with its own numbers and punctuation.

Right now SplitTitle breaks the name on spaces and sends each word to one side. A word goes to the Persian side if the Persian check finds any character in the Arabic or presentation-form ranges, or a ZWNJ. Every other word, including bare numbers and stray symbols, goes to the English side. That is the cause: a sequel number or year inside the Persian half has no Persian character, so it drifts to the Latin title. Tweaking the word test cannot fix this, because a lone "2" simply has no script. What matters is where the word sits. So I treat the name as two runs. I find the first Persian letter and the first ASCII letter, and whichever comes second marks the cut. The part before the cut is one title and the rest is the other, swapped back if the Persian half comes first.

I only test letters, using char.IsLetter inside the ranges, so that digits and ZWNJ never decide the cut. Edge cases: with no Persian letter the whole trimmed string is English, and with no ASCII letter it is all Persian. Both halves are still trimmed of the separator characters " -–—|:·". The model test should pin down the "Inside Out 2 درون و بیرون 2" case, expecting "Inside Out 2" and "درون و بیرون 2".